The UI tests for the markup tools cover only rectangles: drawing one, renaming it and deleting it. Ovals, polygons and faces have no end-to-end coverage, and nothing checks that dragging a rectangle from inside moves it without changing its size. These are the everyday editing paths, and label bookkeeping (the list of all labels) is easy to break without anyone noticing. I want tests that drive each tool through the form's own event handlers. They should cover creating, relabelling and deleting an object, a face carried across frames by its end label, and moving objects by dragging.

The existing rectangle test builds a form, loads one generated 200×150 image, and switches to the rectangle tool through its menu handler. It draws a box, answers the label dialogs, then hovers and uses Ctrl+R to rename and Delete to remove. Along the way it checks the stored rectangles and `form.AllLabels`. The hover step only selects the box. Nothing exercises a drag, so the move path in `MarkedRectanglesArray_MouseDown/MouseMove/MouseUp` goes untested. That path could quietly turn into a resize, or drift by the scaling coefficient `resizeCoef`, and no test would fail.

For the rectangle I extend the existing test instead of writing a new one. After the hover at (50, 40), I press there, move to (60, 50) and release. Then I read the stored rectangle again via `getRectangle(made.Key)`. Two things should hold: the offset rounds to (10, 10), and the size is unchanged. I round because image coordinates pass through `resizeCoef` and come back as floats. I also add `Application.DoEvents()` after the menu click. The tool switch probably relies on layout or handle creation, which happens in the message loop, and without pumping it the controls may not have their final scale.

The oval, polygon and face tests follow the same pattern. Each creates an object, renames it, deletes it, and checks both the store and `AllLabels`. For the oval, the handlers suggest a three-stage gesture. A drag sets the chord from (40, 60) to (120, 60), a free move to (80, 80) sets the width, and a click asks for the label. To rename, I hover near the chord at (80, 62) and use `MarkedOval_KeyDown`. For the polygon, W starts an outline, each down/up pair adds a point, and E finishes it. I assert three points, then rename after hovering inside at (90, 60). The polygon menu handler is spelled `PolyginToolStripMenuItem_Click`, and the test must call it by that exact name.

The face test is the most involved. The face tool seems to take ten clicks to place a face, and I pick points whose first X is 60. I load three frames and go to frame 2. There I hover the face's edge, at (60, 70), and drag it 20 px right. After that, `onMakeEndLabelItem_Click` should interpolate between the frames. The first point's X on frames 0, 1 and 2 should then be 60, 70 and 80. Because of scaling I round to whole pixels. The face name starts as the default "Face".

Next the test drags a stored face by one point, from (80, 40) to (80, 30). Only that point should move: the neighbouring point at index 1 stays at (90, 40). Renaming then goes through the context-menu handler `onRenameMenuItem_Click`. After the rename, `AllLabels` should hold both "Face" and "person", sorted. The other frames probably still carry "Face", since `getFaces()` reads the current frame only. After `onDeleteMenuItem_Click`, the current frame has no faces, but "Face" remains in the labels. That pins down that a delete on one frame leaves the other frames' labels alone.

All dialogs are answered ahead of time through `Ui.Answer`, with OK on the label form and Yes on the confirmation box. These tests need no production code changes. If any assertion fails, that points to a real bug in the handler it exercises, and I would fix that bug rather than loosen the test. The rounding tolerance must stay at one pixel so that it still catches scaling errors.